The Hermes device class in GALVONIA.WelraNor.Devices.Hermes names its Bluetooth and messaging types through partial namespace prefixes (Bluetooth.BluetoothService, Messaging.IMessaging). With the Bluetooth and messaging code being reorganised across namespaces, these prefixes are fragile and confusing. The class should refer to these types by their plain names and build cleanly, with no change in behaviour.

Right now the class exposes a Messaging property typed as Messaging.IMessaging. In Reset, Dispose and ProcessCommandsBlock it casts _bluetooth to Bluetooth.BluetoothService before calling Reset, Dispose or DecodeReceivedComandBlock. Those prefixes are resolved relative to the enclosing namespaces, so they only work while the types sit where the prefix implies. Other files are moving Bluetooth belt-printer types into GALVONIA.WelraNor.Hermes.Bluetooth and dropping the GALVONIA.WelraNor.Utils.Messaging import, so the partial paths are likely to stop resolving or to resolve to the wrong place. It also reads badly that the property is called Messaging while its type is prefixed with Messaging.

I'll use the simple names IMessaging and BluetoothService and make sure the file's using directives bring in the right namespaces; that still needs a check at the top of the file. Full qualification would also work, but it is verbose and would break again on the next move. One edge case: if two types named IMessaging or BluetoothService become visible through the imports, the simple name becomes ambiguous, and that needs a look. The runtime logic should not change: the casts, the null checks, the decoded |= accumulation and the nulling of _bluetooth all stay. A clean build is the main check. Existing tests of reset, dispose and command-block decoding should pass unchanged.